The three letter test classes (A–H, I–Q, R–Z) each carry their own copies of the same helpers: spawning a named player, pressing and releasing quick actions, and checking that a used letter came back. These copies have drifted apart. The classes should share one version so letter tests set up the player the same way and stay consistent as more are added.

Each letter test class extends EngineTest and defines its own static Player, Press, Release and a "letter came back" assertion. The copies differ. The A–H class instantiates a fresh GameManager from Prefabs, and it also sets sharedData.playerCharacter to the prefab and offers an overload that takes a prefab. The I–Q and R–Z classes only set Game().playerName and instantiate Prefabs.Player(letters). I–Q and R–Z have identical AssertBack bodies. A–H folds the same checks into Returned along with a count of letters out.

I'll add an abstract LetterTest between EngineTest and the three classes. Its Player is based on the fuller A–H variant but uses Game() rather than instantiating a new GameManager, so every class goes through the same game instance and also sets playerCharacter. This is a behaviour change for A–H, so its tests need a rerun. Press and Release build "Gameplay/QuickAction" + n, and AssertBack keeps the shared checks. The file now needs the LORMEZA and UnityEngine.InputSystem usings. Returned in A–H stays, but it calls AssertBack and keeps only its extra count check. The existing letter tests should all pass unchanged under the base class.